Two bugs in GameManager need fixing. The level counter prefixes "00" to the world number, so world 10 displays as "0010" instead of a three-digit "010". The random unique-enemy selection can never choose the last remaining entry of the candidate pool, which skews which enemies appear.

The label is built by concatenating "00" with ceil(gameLevel / 10). That only works for single-digit worlds. Once gameLevel goes past 90, for example 95, the world is 10 and the text becomes "0010". I'll format the integer with "000" so it always gets three digits: 3 becomes "003" and 10 becomes "010". The same concatenation is in InputManager, so I'm fixing it there as well, otherwise the two labels would disagree. The else branch, which covers all levels completed, I'm leaving alone.

In the enemy picker, ran.Next(1, Count) - 1 produces indices from 0 to Count-2, so the last entry of possibleNumbers can never be chosen. Next(0, Count) covers every valid index. A test should check that every candidate can be picked and that the picks stay unique. It should also assert the labels for levels 23 and 95. The loop still needs selectNumber to be no larger than the pool size, and that is probably worth a look.